The script components expose their captured console text through a public property whose name starts with an underscore, so it reads like a private backing field. It sits on the shared script component interface and is read from outside by the editor's console refresh. The name breaks the usual .NET convention for public members, misleads anyone reading the calling code, and invites analyzer warnings. I want the member to have a conventional public name everywhere it is declared, implemented and read. The console text, the "out" port and the live editor console must behave exactly as they do now.

Right now `_lastConsoleOutput` is an auto-property declared on `ICustomScriptComponent` and implemented publicly by both the C# and Python components. In the C# component, `SolveInstance` clears it before each run, because `ExecuteCSharp` only appends to it. `ExecuteCSharp` adds the RunContext output stream, then anything from the error stream under a "[C# ERROR]" header, then exception text under "[C# EXECUTION ERROR]". After the run, `SolveInstance` puts the redirected Console text in front, appends "[ERRORS]" and "[WARNINGS]" sections from the runtime messages, and trims the result. If nothing is left, it substitutes "Execution Successful. (No console output)". It then writes the text to the output named "out" if one exists. The Python component follows the same pattern and also resets the text inside `ExecutePython`. The editor's `ConsoleTimer_Tick` polls the property and compares it with the last text it sent.

Nothing here is broken at run time. The problem is the name. A leading underscore is the convention for private fields, but this member is a public interface property read across class boundaries. Seeing `_component._lastConsoleOutput` in the timer suggests the timer is reaching into private state, when it is actually using the intended contract. I'll rename it to `LastConsoleOutput` so the name matches what the member really is.

The code suggests a couple of alternatives. One is to keep the old name as a forwarding property marked obsolete, so nothing breaks at once. Another is to turn it back into a real private field and expose only a getter on the interface, since the timer only reads it. I'm not doing the first. As far as I know, every consumer is inside this project, so a compatibility shim would just leave two names for the same thing. The second changes the contract, not just the name. Both components assign to the property throughout their solve and execute paths, and tightening access is a separate decision. A plain rename with get and set left as they are keeps this change purely cosmetic.

The rename has to happen in four places together, or the build fails: the interface, both component implementations, and the console timer. In the Python component, the property is also touched in `ExecutePython` and further down in the script-run handling, so I need to catch every one of those spots as well. I also still need to check for anything that refers to the member by string, such as reflection, serialization of component state, or messages to the web editor built from property names. A compile-time rename would not catch those. I don't expect any, but it is worth a search.

Behaviour has to stay identical. The ordering must not change: captured Console text comes first, then stream output and error blocks, then the runtime-message sections. The trim and the success fallback must stay as they are. In the Python component, blank code must still return before the property is used to set "out", so that output gets nothing rather than the success message. In the C# component, blank code returns right after the property is cleared.

A test should pin down that behaviour against the new name. A script that prints produces that text on "out". A silent script yields the success message. A script that throws produces the execution-error block along with an "[ERRORS]" section. Blank code leaves "out" unset. The console timer should still pick up a change after each solve. A project-wide search for the old identifier should come back empty.